DigiCert calls can only be sent to a bare path under /services/v2/. Nothing lets a caller attach query arguments such as filters or paging. Requests that need them must be reachable, with keys and values escaped properly so that spaces or reserved characters do not corrupt the URL. Existing callers must keep producing the same URLs as before.

Today Resolve takes only a path. It builds the Uri with a UriBuilder on BaseAddress, setting Path to "/services/v2/" plus the path, and never sets a query. The path is appended as given, because DigiCertPaths already escapes the segments. So no call can carry arguments. I want Resolve to also take a sequence of key/value pairs and turn them into the query string. Each key and each value should go through Uri.EscapeDataString on its own, then be joined with "=" and "&". If I escaped the joined string instead, it would mangle the separators, and a raw "&" or "=" inside a value would split the pair.

An empty sequence yields an empty query, so the URLs callers build today should not change. The sender's BuildMessage is the one caller I know of, and it passes an empty collection for now. Other callers of Resolve still need a look.

Tests should pin down three things. First, ("a b", "1") should become a%20b=1. Second, reserved characters inside keys and values should stay escaped. Third, an empty query should leave no trailing "?".